Builders and the PDF export use inconsistent names for the same concepts. The volume builder tags itself `VolumeWall` and labels ground area as `Surface`. Other builders use `DistanceMeasurement`, `SmartHorizontalMeasurement` and `MeasureType.Distance` for lengths. As a result, volume results don't line up with how the export looks up symbols and table rows. The names should be unified so each builder's output matches what the export expects.

Right now the volume builder's `Initialize` sets `Container.Type` to `ContainerType.VolumeWall`. Its ground area result, both the one created in `CalculateResults` and the placeholder added at init, carries `CalcResultType.Surface`. The ground circumference result uses `MeasureType.Distance`. The export side is moving to a single vocabulary. It keys symbols on `ContainerType.Volume` with `CalcResultType.GroundArea` and `Circumference`, and it filters table rows on `ContainerType.Volume`. With the old names, a volume container probably gets no ground-area icon and may drop out of the table entirely. So I rename here rather than add a mapping layer in the export. A mapping would leave two names for one concept, which is the root of the drift.

In this file I switch the type to `ContainerType.Volume`. Both ground area results become `GroundArea`, because the initial placeholder must match the recomputed one. The circumference's measure type becomes `MeasureType.Length`, consistent with the distance, smart horizontal and tracking builders. The indices 0 to 2 for length, width and height stay as they are. The enums themselves and any remaining consumers of the old members still need a look. A test should build a volume container and check its type. It should also check that the ground area result's `CalcResultType`, before and after calculation, finds the expected symbol key.